Loading sub-blocks for a block code that matches no block fails with an exception instead of returning an empty list. A non-matching code should give the same empty result as a null or empty code, so callers don't crash on unknown or stale codes.

Right now the method only checks that Code is not null or empty. It then calls Block.GetBlockByCode(Code) and reads .ID straight off the result, passing it to SubBlock.GetSubBlockByBlockID. When the lookup finds no block it probably returns null, so dereferencing ID throws a NullReferenceException. The comment above the check already says null or empty returns an empty list, and an unknown code should behave the same way.

I'll do the lookup once into a local, skipping it when Code is null or empty, and enter the loading branch only when the block is non-null. Using the local's ID also avoids writing the lookup inline. I'd rather not wrap the call in a try/catch, which would hide real data-access errors. The empty ret list is already the fall-through result, so nothing else needs changing. It's worth a quick check whether GetBlockByCode can throw on a miss instead of returning null. Tests should cover a null code, an empty code, an unknown code (each giving an empty list) and a valid code that still maps its sub-blocks.